The generated client for the SearchEffects query does not build. Its entity mappers and its result factory name the query's result classes and interfaces, such as SearchEffects_Effects_search_Items_Effect and its LatestReleasedVersion and LatestBetaVersion parts, as if they were in the Dorbeza.Cosmos.State namespace. Those result types live in Dorbeza.Cosmos. The entity types, EffectEntity and EffectVersionEntity, do live in Dorbeza.Cosmos.State. Every reference needs to resolve to the namespace where its type is declared, so the client compiles and SearchEffects returns its results as the documented public types.

The SearchEffects_Effects_search_Items_EffectFromEffectEntityMapper class sits in Dorbeza.Cosmos.State. Right now it declares itself as an IEntityMapper from State.EffectEntity to State.SearchEffects_Effects_search_Items_Effect. It takes two version mappers in its constructor, and both are typed against State.SearchEffects_Effects_search_Items_LatestReleasedVersion_EffectVersion and the matching LatestBetaVersion type. Its Map method constructs State.SearchEffects_Effects_search_Items_Effect from the entity's Id, Title, ImageUrl and other fields. Its two private helpers return State.ISearchEffects_Effects_search_Items_LatestReleasedVersion? and the matching beta interface. None of those result types exist under State. The result classes and their interfaces are declared in the root Dorbeza.Cosmos namespace, like Applications_Applications_Application and its interfaces. So every one of these global::-qualified names fails to resolve.

The cause is a namespace mix-up between two kinds of type. Entities belong to the store layer and live in State. Result types are the public surface and live in Dorbeza.Cosmos. The mapper got the entity side right and the result side wrong. The two version mappers get both sides wrong: they name Dorbeza.Cosmos.EffectVersionEntity for the entity and State for the result. The rule I'll apply everywhere is that entities are Dorbeza.Cosmos.State.*Entity and results and result interfaces are Dorbeza.Cosmos.*.

I could move the result classes into State, or rely on using directives instead of full qualification. I'd rather do neither. Result types in the root namespace are what consumers of the client code against, and the other result types already sit there. The surrounding code is written mostly with global::-qualified names, so using directives would break that style and could hide which namespace a type comes from. Correcting each qualified name in place is the smallest change and keeps the code uniform.

The generic arguments have to agree exactly across three places. The first is the interface each mapper implements. The second is the constructor parameters where one mapper receives another. The third is SearchEffectsResultFactory, which injects all three mappers and implements IOperationResultDataFactory for SearchEffectsResult. That factory needs the same correction, and so do the two version mappers' declarations, Map signatures and constructed types. If any one of these is left behind, the build still breaks. If registrations are keyed by closed generic type, a mismatch could instead surface when the service is resolved, so I'll check the registration code too. The bodies of MapISearchEffects_Effects_search_Items_LatestReleasedVersion and the beta helper probably look up the entity through the snapshot and call the injected mapper. I need to confirm that any type checks or casts in those bodies use the Dorbeza.Cosmos result types and not State ones.

Edge cases stay as they are. Both helpers take an EntityId? and return a nullable interface, so an effect with no released or no beta version should still map to null rather than throw. The version mappers copy their fields straight from the entity: Id, EffectId, Status, Description, Version, UpdatedDate and WinResourcesMusedownloadUrl. Only the type names change here, not the data flow or argument order.

The first thing a test should pin down is that the project compiles. Beyond that, a test should resolve SearchEffectsResultFactory from the client's service setup, so the closed generic mapper types are proven to line up. It should then map an EffectEntity whose released and beta version ids point at stored EffectVersionEntity instances. It should assert that the results are the Dorbeza.Cosmos result classes, carrying the entity's fields unchanged. Finally, it should map one effect with missing version ids and assert that both version properties come back null.